The tooltip or info text for an axis description shows a wrong "Increment" value. It is computed from the record layout's function-value data type instead of the data type of that axis's points. Axes stored in a different type than the map values therefore report a misleading resolution.

When building the description text for an axis descriptor `ad`, the code calls `ad.RefCompuMethod.GetMinIncrement`. It passes the axis limits, the decimal count from `ad.Format`, and `recordLayout.FncValues.DataType`. That last argument is the storage type of the characteristic's values, not of the axis. The minimum increment depends on the raw integer width of the quantity being converted. A UBYTE axis on a SWORD map gets the map's granularity instead of its own. The call is only made when the conversion type is neither `TAB_NOINTP` nor `TAB_VERB`, and that condition stays as it is.

The fix is to pass `recordLayout.AxisPts[i].DataType`, where `i` is the index of the axis currently being described. This probably matches the index used to pick `ad` in the enclosing loop; I need to confirm that. I also need to check that `AxisPts[i]` is always populated for the axes this loop visits. An axis whose layout lacks an AXIS_PTS_X/Y entry could throw. A test should take a map whose axis type differs from the value type and check that the increment reflects the axis type.